On the sale screen, pressing F12 on an empty receipt opens the payment screen, and pressing Esc there goes back to the sale screen. After that, the receipt can be left stuck in payment mode. The cashier should be able to keep selling straight away: scanning 1001 should add "Хлеб белый 1 шт x 45.00 = 45.00", and the receipt should no longer be in payment mode. The existing mixed-scan sale test should also cover the barcode 4600000000260 (Средство для посуды 500 мл, 129.00).

When a receipt is cleared, `ClearReceiptData` resets `NeedPayment`, `PaymentQuestion` and the error texts, but it never resets `IsPaymentMode`. Any path that empties or abandons a receipt through that method therefore probably keeps the payment flag set. Escaping from the payment of an empty receipt is the case where this hurts most, because the cashier lands back on the sale screen while the receipt still thinks it is being paid. The fix is to clear `IsPaymentMode` inside `ClearReceiptData` itself. Patching only the Esc handler of the payment form would leave the same stale flag behind on the other clearing paths, such as cancelling a receipt. The card-cancellation test probably needs a look, because it now reads the flag while the receipt is still current rather than at the end.

I add a test that presses F12 on an empty receipt, then Esc on `PaymentForm`, then types 1001. It asserts that the single row "Хлеб белый 1 шт x 45.00 = 45.00" is present and that `Receipt.IsPaymentMode` is false. That checks both what the cashier sees and the domain state. Separately, I extend the mixed-scan test with 4600000000260 scanned just before the unknown 777. A valid barcode among codes should still sell as "Средство для посуды 500 мл 1 шт x 129.00 = 129.00", and the refusal text "Товар с кодом 777 не найден" should stay unchanged. The test data probably needs that article.